The plugin-loading test initialises the plugin manager and auto-starts the "Эхо" plugin, but never tears it down. Those plugins stay loaded in the test process, so later tests that start the application inherit them. Each test should leave no plugins behind.

Right now the test builds an ini document, calls PluginManager.InitPluginManager with the folder and PluginContext.Client, and then asserts on the "Эхо" plugin straight away. Nothing undoes that setup. PluginManager probably keeps static state: PluginArrayList and whatever the init step registers. So the auto-started plugin survives the test, and any program a later test starts in the same process finds plugins it never asked for. A failing assertion would also leak that state, so cleanup after the last line is not enough.

I'll move the assertions into a private Loaded(ini) helper and call it inside try, with a finally that calls DestroyAllPlugins, then DeinitPluginManager, then clears PluginArrayList. I clear the list explicitly because I'm not sure deinit empties it. A helper keeps the try body short, rather than wrapping every assertion inline. The assertions themselves stay the same. This matches how the app tests already reset static state before a fresh start.